The editor tooling in this MonoBehaviour has small bits of noise. An unused local variable holds a collider it never reads, generic AddComponent results are cast to the type they already are, and a zero vector is built by hand. This triggers compiler warnings and makes the code harder to read. I want it tidied with no change in behaviour.

Today the seat loop adds a CapsuleCollider only when the seat has none. It stores the result in a local `cc` and casts it to CapsuleCollider, and nothing ever reads `cc`. That likely draws an unused-variable warning. Further down, the DB_CfRoomSeatManagement block casts the result of `AddComponent<DB_CfRoomSeatManagement>()` to the type the generic call already returns. The `rotationAdjustValues` field is set up with `new Vector3(0f,0f,0f)`. This is the same value as `Vector3.zero`, which reads more clearly. The avatar spawning code elsewhere gets a matching tidy-up, where `new Quaternion(0, 0, 0, 1)` becomes `Quaternion.identity`.

The fix is to call AddComponent as a plain statement for the collider and keep the `!go.GetComponent<CapsuleCollider>()` guard, so repeated updates still add one collider per seat. For the seat-management component I keep the `dbcf` variable because the GUISkin assignment needs it, and I only drop the cast. The null check on `dbcf` stays as it is. None of this should change behaviour. A test can confirm that running the tool twice leaves exactly one CapsuleCollider and one DB_CfRoomSeatManagement per seat, and that `rotationAdjustValues` defaults to zero.